Several screens call the main data facade in ways it does not support, so they do not build or need awkward workarounds. Picking stores and orders-by-code should not force the caller to spell out the usual kind or excluded status. Maintenance-module lookups need to accept a tree-list option. The sale-price percentage calculation should be reachable from this facade. An invoice opened from a maintenance contract or lease should show that contract's customer or the lease's tenant when it has no partner of its own. An item lookup by code should be able to insist on an exact code match, not a number match.

Today this facade is a thin pass-through to the DAOs. GetStoreBy needs both a branch and a kind. getOrderByCode needs an explicit status to exclude. GetMaintenanceModule takes only a nullable AccountVO.NodeTypes. GetInvoiceById returns whatever InvoiceDAO.GetBy loads. GetItemByCode hands the text to ItemDAO.GetItemByCode, which probably matches on the item number as well as the code. The calling screens expect friendlier signatures, and the sibling facades for accounts, orders and items are being widened the same way.

For the two existing signatures I am adding defaults rather than new overloads: StoreVO.Kinds.Store for the store kind and OrderVO.Statuses.Completed for the excluded order status. Current callers keep compiling unchanged, and the short form covers the common case.

For the maintenance modules I add an overload taking FDM.Maintenance.TreeListKindOptions. It passes a null node type, so the DAO applies its own default. The option parameter's type differs from the nullable NodeTypes, so there is no ambiguity, and a call with two arguments still binds to the existing method.

SalePricePercentageCalculate moves here from the store order facade, still delegating to InvoiceBE. Its callers in the store screens will need a look so they use this facade.

The new GetInvoiceById overload reads through InvoiceDAO.GetInvoiceById rather than GetBy. That matches what the settings facade uses when reloading an invoice, but whether the two DAO methods load the same graph still needs checking. The overload only fills in a partner when the invoice exists and its CustomerSupplier is null. A maintenance contract takes precedence over a lease, so the lease's tenant is used only when no contract is given. An invoice that already has a partner is returned untouched. Nothing is persisted here; the value is set on the loaded object only.

I keep the item filter inside the facade rather than adding a new DAO query. With ItemVO.Filters.Code, the plain lookup's result is kept only if its Code equals the text exactly. That comparison is ordinal and case-sensitive, which may need revisiting if codes are entered in mixed case. Every other filter returns the plain lookup as before, and a null from the DAO stays null.

Tests should pin down five things. First, GetStoreBy with no kind matches an explicit Store call. Second, getOrderByCode without a status excludes Completed. Third, the Code filter returns null when the item was found by number, but returns it for other filters. Fourth, an invoice without a partner picks up the contract customer, the contract wins when both contract and lease are given, and an existing partner is kept. Fifth, a missing invoice id yields null without error.